This booking code cannot refer to the shared fee-type enumeration by its short name without ambiguity or long qualification, unlike charge type. That makes fee handling awkward to read and write. Fee types should resolve to the shared mobile enumeration, the same way charge types already do.

The file already aliases several names whose short forms would otherwise be ambiguous or point at the wrong type. ChargeType points at the Enumerations class in MobileAbstractions.Utilities. LegSsr, LegClass and InfantFee point at the DotRez API models. Passenger points at the nsk booking model. FeeType has no alias. Because the file imports both the nsk booking models and view-model namespaces, a bare FeeType probably either clashes with a same-named type elsewhere or fails to resolve to the shared enum that ChargeType lives beside.

The fix that matches the file's existing pattern is a FeeType alias next to ChargeType, pointing at the same Enumerations namespace. Fully qualifying each use would work but would be out of step with the file. A broad namespace import could bring back the ambiguity the other aliases avoid. I still need to check whether any existing FeeType references in the file meant a different type, for example a DotRez model. Those would now bind to the enum and could fail to compile. A build of the project is the main check here.